In the OTP validation loop of OathAuthenticationApi, the locals holding the counter values tried on each step are named `ec` and `tc`. These names are cryptic and easy to confuse with the `eventCounter`/`timeCounter` outputs. Give them descriptive names so the window search is easier to read and maintain. Behaviour must not change.

Inside the nested window search, each pass offsets `eventStart` by `eventWindow - eventIteration` and `timeStart` by `timeWindow - timeIteration` through `AddToHexCounter`. It passes the two results to `GenerateOtp` with the crypto, key, questions, password, session information, timestamp, pin and digit count. When the generated OTP equals `otp1`, those same values are written back to `eventCounter` and `timeCounter`, and `result` is set. The two-letter names `ec` and `tc` hide that they are the candidate counters for this iteration. They also read like abbreviations of the output parameters they get copied into.

I'm renaming them to `triedEventCounter` and `triedTimeCounter`. That says they are per-iteration attempts, not the accepted values. It is a pure rename: every use sits in this loop body, so nothing outside has to change. Existing validation tests should pass unchanged. A test that matches an OTP at a non-zero window offset and checks the returned counters would confirm the right values still flow out.